The tests around the network server leave two behaviours unchecked. A raw frame that the server sends to a monitor through its send path is never confirmed to arrive. The packet object option set on a monitor's session is never confirmed to reach the receive event raised for data from that monitor. Either could break without any test failing. I want the existing scenarios extended so that both are pinned down: the frame arrives once at the monitor, and the receive event reports the option that was set on that session.

Today the request scenario sends commands through NetworkHandler.Request and checks the replies, including that unknown commands such as "XYZ" never reach the monitor. Nothing drives NetworkHandler._hServer.ProcessSendData directly. The split-frame scenario writes a DG frame in two pieces from 127.0.0.4. It asserts a single ReceiveEventArgs with the right payload and IP, but never asserts its PacketObjectOption. So a regression that loses the per-session option, or that breaks the direct send path, would go unnoticed.

For the send path I build an RC frame carrying "GST" and push it through ProcessSendData on the first monitor. The monitor may already see "GST" from other traffic, so a plain contains check proves nothing. Instead I take the count of "GST" in monitors.First.Received beforehand and wait with Monitors.Eventually for exactly one more, since delivery is asynchronous.

For the option I look up the interface for 127.0.0.4 with Monitors.Interface and call SetPacketObjectOption with Constants.PACKET_OBJECT_NET_PROTOCOL before writing the first seven bytes. The session has to exist first, or the option probably has nothing to attach to. So I wait until HasSession reports the sender is registered; whether that helper already exists in this class still needs a look. Then the final assertion checks that e.PacketObjectOption equals that constant alongside the existing IP check. In the reconnect scenario elsewhere, the same suite also covers the session being removed from the server's list and coming back.